The city test helper that buys a shop item currently builds the shop entry itself, wires it up in code and opens the section directly. It never goes through the screens a player uses, so a broken shop button, section tab or the scene's own entries would go unnoticed. Buying should happen by taps: the castle's shop button, the section tab, then the item's existing entry.

Today `Buy<T>` picks the defence or economy section and builds a fresh `T` entry under it with `Serialized.Build`. It then sets `Item`, activates the entry, calls `Initialize(shop, section)` and opens the section through `OpenDefenceSection` or `OpenEconomySection`. Only the final tap on the entry is a real click. The test therefore relies on entries it builds itself, which the scene may not even hold, and it skips the shop button and the tab toggle. Other helpers, such as the opponent search and inbox journal, are moving to real taps in the same way, so this one should follow.

I'll keep the section choice (`BuildingShopItemController` goes to economy, anything else to defence). I'll click `PlayerCastle.Controls.ShopButtonGameObject`, then click the toggle of the `SectionActivator` tab whose `AssociatedObject` is that section's game object. Then I'll find the entry among the section's active children by `Item`. `Single` makes the helper fail loudly if the tab, or an entry for the item, is missing or duplicated. That depends on the example UI shaping the shop with real per-item entries and tabs, which I still need to check. The edit-action count check and the returned `SelectedComponent` stay the same.